When the document task list is filtered to completed tasks, the same document can appear many times, once for each task on it. For completed tasks we want one row per document, the latest task, sorted by document, so the list reads clearly.

Today the filter class only builds a CriteriaOperator from the filter string and its parameters. That runs on the database side, so every completed DocumentTask row for a document comes back. Picking "the latest task per document" is awkward to express as an XPO criteria, so I'll add a client-side step instead. It takes the fetched List<DocumentTask> by ref and, when Status equals the Completed value of taskStatuses, orders by Oid descending. MoreLinq's DistinctBy then keeps the first row per DocumentId, which is the one with the highest Oid, and the result is re-sorted by DocumentId. Other statuses leave the list untouched. I'm assuming a higher Oid means a newer task, which is probably true but worth confirming.

A `DocumentTask` name can clash between WorkflowEngine and this project. So other files get `using` aliases for DocumentTask, Attachment, MstPayee and similar types. The callers that fetch task lists still need to call the new method, with the Session passed through. A test should pin three things: duplicates collapse to the highest Oid, the output is ordered by DocumentId, and a non-completed status leaves the list unchanged.